In the headless game scene, the on-screen buttons are not set up as real buttons. This covers the two power buttons on the HUD, the six choices on the in-game power select, the pause menu's exit, resume and two share buttons, and the revive popup's revive, buy and skip. A test that taps them probably cannot go the way a player's press would. Each of these should be a proper button whose press sends its handler to the right panel. A press on a button that is hidden or locked should then be refused, as it is in the real UI. For example, tapping Revive with no revives left must not revive the player.

Right now the game scene builds the HUD, power select, pause and revive objects. It fills their components with Build.Fill and sets a few fields by hand, but nothing marks p1Button, p2Button, the select objects, the pause buttons or the revive buttons as buttons. I could have the test harness call handler methods straight on the components. That would skip the very thing I want to check: whether the object can be pressed at all. So I'm giving each one the same kind of button message the UI package uses. It holds a target object, a function name and an optional argument, and it is registered in a shared list so the harness can find it by panel and name. Build.Button does this, and the other scene builders use it the same way.

The wiring is plain but has to be exact. The power buttons target hud with "Power1Button" and "Power2Button". The six select objects target powerSelect with "SelectShield" through "SelectHeadstart". The pause buttons target pause, and the two share buttons go to "ShareScoreButton" and "ShareRankButton". Revive, Buy and Skip target revive. Every call has to come after Build.Fill, because the button objects are probably created there, and a null field would break AddComponent. The method names have to match handlers on the components living on each target. That still needs a look, since a misspelled name would fail quietly when the message is sent.

The test should pin down the refusal path. Set revivesTotal to 0, play, crash, and tap RevivePopup Revive. The reply should say the button is hidden or locked, and Stats.instance.isDead should still be true. The menu and tutorial scenes get the same treatment elsewhere. That lets the same test check that Upgrades Buy1, Missions Yes and the tutorial's MenuRoot SetActive are refused without spending coins or changing panels.